In the server manager script, three places that build a reward entry each hold the chosen reward prefab in a local variable with a different, confusing name. In the mail reward code it is tempRewardObj. In the two first-message reward branches it is _rewardObjTemp, which looks like one of the class's own underscore-prefixed fields. Readers can mistake that local for a member, and the mismatched names hide that all three blocks do the same thing. Please give this local one clear, consistent name in all three spots. Behavior must stay exactly the same.

In each of the three spots, the code starts a local GameObject at _rewardObjGlobal. It then sets it to _rewardObjGlobal again when GameData.Instance._inappPurchaseMN._globalBuildChk is true, and to _rewardObj when it is false. It passes that local to Instantiate. One spot is the mail reward loop, inside the check on _list["getFlag"] being "False". The other two are the firstMessageReward == 0 and == 1 branches, which parent the new object under _rewardGrid. The only problem is naming. _rewardObjTemp uses the underscore prefix this class uses for its fields, such as _rewardObj, _rewardObjGlobal and _rewardGrid. At a glance it reads like a member. tempRewardObj says nothing about what the object is.

I'll call the local rewardPrefab everywhere. That says it is the template, not the spawned instance, which is already named reward. It also follows normal camelCase for locals. I could pull the selection into a shared helper, since the three blocks are copies, or drop the redundant first branch. I'm leaving both alone. The request is a clarity cleanup that keeps behavior, and a smaller change is easier to check. The starting value and both branch assignments stay the same, so which prefab gets built for each value of _globalBuildChk does not change.

Each local lives in its own block, so reusing one name across the three places cannot clash, and there is no existing rewardPrefab in those scopes. Only these locals are renamed, so nothing outside the method needs to change. There is no logic to test. The useful check is that the project still compiles, and that mail and first-message rewards still produce the global prefab when _globalBuildChk is true and _rewardObj when it is false.